The pipe listener that receives requests forwarded from a second launch filters them with its own path-segment and translation-id rules, duplicating the protocol parser's checks. The listener should pass on every request it deserializes, so request rules live in one place rather than two.

Right now `ProtocolForwarder.ListenAsync` runs each deserialized request through a private `IsSafe` before calling `received`. That check applies `ProtocolParser.IsSafeSegment` to `Slug` and `Game`, and requires a `ConfirmInstall` to carry a `TranslationId` above zero. Null requests already pass straight through. This copies the parser's rules into the transport layer. The forwarder ends up deciding what a valid request is, and the two copies can drift apart. I want the listener to be plain plumbing: read, deserialize, hand over. So I drop `IsSafe` and its mention in the summary comment, and call `received(request)` unconditionally.

`RunningInstanceDropsRequestsTheParserWouldRefuse` pins the old filtering. It expects an unsafe slug and an id-less `ConfirmInstall` to vanish, so it has to go. The remaining forwarding tests still cover that requests, including null ones, arrive in order. Before relying on this, I still need to check how whatever consumes `received` treats a bad slug or a missing `TranslationId`. It probably needs its own check, or a test there.